In the alliance proxy, the loops that merge incoming diary entries, raid entries and raid history entries into their cached lists each use a boolean named `flag` to mean "this entry is already in the list." The name says nothing about that. Readers should be able to see the de-duplication intent at a glance, and behaviour must stay exactly the same.

There are three merge loops in this file: one over `list.diaryList` into `diaryDataList`, one over `list.raidList` into `raidDataList`, and one over `list.historyList` into `raidHistroyDataList`. Each walks the existing cached list, sets `flag` to true and breaks when an id matches, and appends the incoming item only if `flag` is still false. The diary loop compares `Id` and the two raid loops compare `id`. I'll rename the local to `known` in all three so that `if (!known)` reads as "add only unseen entries." Other files are getting the same kind of local renames (`num` to `stopIndex`, `text` to `serverAddr`), so this matches that cleanup.

I'm deliberately keeping the nested-loop structure rather than switching to a set or a `Find`/`Exists` lookup. That would alter allocation, and possibly ordering assumptions, in a pure-naming change. The stable sort that follows the diary merge also stays untouched. Each `known` is declared inside its own foreach body, so there is no shadowing or cross-loop reuse to worry about. Nothing outside these method bodies refers to these locals. No new test is needed, but existing behaviour should still hold: duplicate ids are skipped, and new ids are appended in arrival order.